When candidate virtual constants are generated for an ordered domain, an integer-typed candidate is still offered for a gap with no integer in it, for example between two adjacent integers such as 1 and 2. Instantiating that candidate cannot produce a value strictly between its neighbours, so the domain no longer reads strictly increasing. Integer candidates should appear only where the gap can actually hold an integer. Real and string candidates should keep their current behaviour.

In GetConstants, for every gap (after the last term, before the first, and between two terms) the code already guards the extra integer-typed candidate it adds for Real domains with IsThereRoomForIntegersBetween. After that it unconditionally adds a candidate of the domain's own type dt. When dt is Integer, that unconditional candidate is an integer even where the gap is too narrow. So a domain like 1, 2, 5 gets a useless and order-breaking candidate between 1 and 2.

The fix I'm going with reuses the same room check for the dt candidate, but only when dt.type is Integer. Other types keep adding unconditionally. I don't want to drop the dt candidate for Real, because a real always fits between distinct reals. I apply it in all three branches, passing null for the open end just as the existing integer guard does. Unbounded ends probably always have room, but I rely on the helper rather than assume it. I'll also reword the comment so it says integer candidates of either origin need room.

The tests should add each candidate alone, instantiate it, and assert strict increase. The expected counts should also be pinned: 1 candidate for integers 1, 5 under negation, and 3 for 1, 2, 5 under order. That count of 3 confirms the 1–2 gap is skipped.